When a game ends, by a wrong answer or by winning the million, the main menu still carries pieces of the game. The hint buttons, the lifeline pictures (including the ones replaced after a hint was used) and the old question text stay in the window next to the fresh menu. Opening the rules or «Об игре» afterwards also shows leftovers: the old question and the result message. After a game, the main menu should hold only its own items and the result. The rules and about pages should hold only their lines and «Назад», as they do before any game.

When a game ends, the code destroys the answer buttons and, on a win, `summa`, then builds `pozdr1`/`pozdr2` and calls `main_menu()`. The menu probably creates its own `vopros` ("Главное меню"), `otvet1`–`otvet4` and the three lifeline pictures. It never removes the game's `podskazka1`–`podskazka3` buttons, the game's `podsk1`–`podsk3` pictures or the game's `vopros`. So the window ends up holding two questions and two sets of pictures. Using a lifeline makes it worse. The hint handlers assign a new `PictureABC` (such as "no_phone.png") to `podsk2`/`podsk3` without destroying the old one, and for `podsk1` the old picture is also never destroyed. The replaced picture is then unreachable and stays on screen for good.

The fix is to destroy objects at the moment they stop being needed, while the field still refers to them. Before each lifeline picture is replaced, I destroy the current one, and in the first lifeline's branch I destroy `podsk1`. In the wrong-answer and win paths I destroy the hint buttons, the game's pictures and `vopros` before `main_menu()` runs. Sweeping the window's object list from the menu code would be the other option, but it would also wipe `pozdr1`/`pozdr2`, which must stay visible in the menu. The existing code already uses explicit `Destroy()` calls everywhere, so I keep that style.

The rules and about screens already destroy the menu buttons and pictures before clearing the window. They miss `vopros`, and after a game they also miss the result texts. I destroy `vopros` there too. `pozdr1`/`pozdr2` exist only after a game has produced them, and I take `x == 1` to be that marker, though this still needs a check against where `x` is set. So I destroy them only under that condition and avoid touching objects that were never created.

One edge case needs care: a game that gets past the first question. By then the question text and pictures have already been rebuilt at least once. The wrong-answer test should therefore answer the first question correctly, using `Answers()[G.y1 - 1]`, and fail only on the second. Another edge case is a game where lifelines were used before the loss. The existing hint test covers it if it also checks the menu after the losing click.

The tests should pin down the exact contents of the window, not just the presence of a few items. After a game, `Window().Objects` should equal, in order, `pozdr1`, `pozdr2`, `podsk1`, `podsk2`, `podsk3`, `vopros`, `otvet1`–`otvet4`. I put that check in one helper and call it after a loss, after a win and after a loss that followed lifeline use. For the rules and about pages, I play a quick losing game first with `Answers()[G.y1 % 4]`, then open the page. The object count must be exactly the number of lines plus one for «Назад».